The feed web service and the rotation screen-size type now live in the app's root namespace, outside Helpers. This view model still reaches them through the Helpers namespace, so it no longer builds. Refresh and rotation handling must keep working, unchanged in behaviour.

On refresh, the view model sets IsRefreshing, awaits Helpers.Webservice.GetData and Helpers.Webservice.GetAlerts(0), rebuilds the tiles through LoadDataAsync, and then clears the flag. The rotation handler handleRotatedEvent takes a Helpers.Dimension. Webservice and Dimension now sit directly in the midafen namespace. Settings stays in midafen.Helpers, because the new Webservice refers to it as midafen.Helpers.Settings. That leaves both qualified references pointing at the old location. Because midafen.ViewModels is nested inside midafen, the plain names Webservice and Dimension resolve to the root types without any new using directive. I prefer that to writing midafen.Webservice in full. Any old Helpers copies of these types probably need removing so nothing resolves to the wrong one. That still needs a look, as do the other callers and whoever publishes the rotation event with a Dimension.

Behaviour must not change. The order stays content first, then alerts, then the tile rebuild, so the rebuilt tiles show the fresh download. A test should pin that order and check that IsRefreshing returns to false afterwards. It should also check that a landscape width of 600 passed to handleRotatedEvent still gives 198, as the handler's comment states.